When a sale is paid partly by card and partly in cash (the "Total" payment kind) through a POS terminal, the saved receipt's PriceSum only reflects the card amount. The cash portion is left out, so the receipt total comes out short and the accounting document may not balance. The Parsian, Pasargad and Sadad terminal paths all behave this way. Separately, on a fresh setup with no cash sale groups, defaults are created but the group buttons stay empty until the settings are loaded again. A mixed payment should produce a receipt for the full amount, and default groups should show up immediately.

Right now each terminal branch builds the receipt model by setting BankSum from the terminal's reported amount and then copying it into PriceSum. In a "Total" payment the code then adds a second ResidDetail line with PayKind CashPayed and a Price converted from the cash amount. Nothing adds that price to PriceSum. The receipt header claims only the card amount while its detail lines add up to card plus cash. The comment above the assignment even describes this gap. The same pattern is repeated in the Parsian, Pasargad and Sadad branches.

The fix I want is to keep BankSum as the bank-only figure and add the cash line's Price to PriceSum at the point where that line is built. Doing it there, rather than recomputing PriceSum from the ResidDetail list at the end, keeps each branch self-contained. It also touches PriceSum only when a cash line actually exists, so card-only payments keep PriceSum equal to BankSum. I need to change all three branches the same way, since leaving one behind would reintroduce the mismatch for that bank. BankSum must stay untouched because the cash is not a bank receipt. The stale comment should be reworded to say PriceSum starts at the bank amount and grows by the cash line.

The group-button issue is simpler. When SaleCashGroupBLL.Get returns an empty list, SetDefault writes defaults to storage, but buttonList still holds the empty result, so FillGroupButtons renders nothing. After SetDefault I will read the list again before filling the buttons. That costs one extra read, and only on the empty path.

A test should drive a Parsian "Total" payment, for example 30000 on the card and 20000 in cash. It should assert that the saved receipt's PriceSum is 50000 and that the accounting document's debit and credit totals match. Similar cases for Pasargad and Sadad would be worth adding. A card-only payment should still leave PriceSum equal to BankSum.